Daily-task loading crashes when the server's completed-task string "a" contains an entry that doesn't have the full "id-target-progress" form, including the empty string sent when nothing is completed. Such malformed or empty entries should be ignored so the remaining daily tasks still load.

The completed-task string read from key "a" is split on '_', and each entry is split on '-' and indexed at three positions for id, target and progress. When an entry has fewer than three parts, indexing throws IndexOutOfRangeException, and the comment above the split says so. An empty "a" still produces one empty entry after Split, so a player with nothing completed probably hits this too. The parse already uses int.TryParse, so bad numbers are tolerated but missing parts are not.

I'll skip any entry whose '-' split has fewer than three parts at the top of the loop. That is simpler than wrapping the loop in try/catch, which could hide a failure in the dictionary Add. I'll update the comment to say short entries are skipped. Extra parts beyond three are still accepted as before. A test should load "", "5-3", and "5-3-1_bad" and check that valid entries apply without throwing.